Redeeming a gift code is sometimes refused with "已经兑换过该礼包码" even though that code was never redeemed. This happens when the new code is part of one already used (for example "tianfu5" after "tianfu50") or when it happens to span two stored codes. Each distinct code should be judged on its own, and only an exact earlier redemption should block it.

Today libaomaList stores every redeemed code joined with no separator, and it is persisted under the LiBaoMa key. The duplicate check calls libaomaList.Contains(inputAct), which is a substring test on that joined string. Any code that appears inside an earlier code, or across the boundary between two codes, is rejected before the server is ever asked. A separator alone would not fix this, because Contains still matches inside a single code. So I'll keep history as a comma-separated string, still under the same PlayerPrefs key so nothing else needs to change format. I'll append "," plus the code on both success branches, the "use" one and the "talent" one, and I'll check membership with Array.IndexOf on libaomaList.Split(','), which only counts whole-element matches.

There are some edge cases. Every entry is written with a leading comma, so the first element after the split is the empty string. Any empty input needs to be stopped earlier, and the input checks before this point still need a look to confirm that. Histories saved in the old format are a run of joined codes, and they will now read as one large element, so codes already in them will probably no longer be caught locally. The server probably still refuses real repeats. A test should start with "tianfu50" stored, redeem "TianFu5", and pin both the granted talent count and the saved value "tianfu50,tianfu5".